Some chat events and perks bring on a boss wave by name, such as the dongers event and the boss burning phoenix perk. The game scene's wave lists have no waves under those names, so nothing spawns. Each of these named boss waves needs to exist and work when called.

In the Bosses class, the private Action(type) helper builds a BaseBossAction asset for a ZombieType, with pre-spawn drawing, colours and hex wave configs. The auto boss waves probably use it through Waves(n), and those are tied to the counted wave sequence. Events and perks don't follow that sequence. They look a wave up by a fixed name like "Donger", "Rhino", "Dinosaur" or "FlyingBoss", and no wave carries those names now.

I'll add a public Named(name, type) that yields a single ZombiesWaveInfo with that name. It has an 8f duration and a 0f cooldown, uses every SpawnPointType, escorts four Easy zombies, and sets bossAction to Action(type). That way it shares the existing boss action setup and doesn't copy it. The wave list file then appends these after the normal waves. A test should check that each named wave resolves to the right boss type. It also needs a look at whether Action builds a separate asset on every call for the same type.